The hardware-information helpers that query WMI (CPU, core count, memory, disks, computer system, display, video controller, OS, sound devices, signed drivers) create management classes, searchers, collections and enumerators and never release them. Repeated calls therefore hold on to native WMI resources longer than needed. Separately, the disk-size lookup fails completely when any drive reports no Size, such as an empty card reader: the sizes already gathered are thrown away and an empty result comes back. The wanted outcome is prompt cleanup of these objects and a disk-size result that still lists every drive that does report a size.

Each helper in this class builds a `ManagementClass` or `ManagementObjectSearcher`, pulls a `ManagementObjectCollection` from it, and walks the results inside a try/catch. None of these objects is disposed. They wrap native WMI handles, so every call leaves cleanup to the finalizer. In the sound-device and signed-driver helpers the collection is created inline in the `foreach` header, so nothing ever holds a reference to it that could be disposed. The memory helper also takes an explicit `ManagementObjectEnumerator` and leaves that open as well.

The fix for the leaks is to give each of these objects deterministic disposal. I plan to use C# `using` declarations, not nested `using` blocks. The objects already live for the whole try block, so a declaration gives the same lifetime without re-indenting every method, and disposal still runs when an exception escapes to the catch. For the sound and driver helpers I first pull the collection into a local named `moc` so it can be declared with `using`. In the core-count helper I do the same with `searcher.Get()`, and I also wrap each `worker` in `using`, because that loop body is a single expression and disposing there is cheap. I am not adding per-item disposal to the other loops for now. Those loops have `break`s and several statements, and per-item disposal there can come later if it turns out to matter.

The disk helper has a real behaviour bug. `Convert.ToInt64(mo[Size].ToString())` throws a NullReferenceException when a drive has no Size, and an empty card reader is the typical case. The outer catch then discards everything already in the StringBuilder, so one media-less reader wipes out the sizes of every real disk. I want to skip that drive with a `continue` when the Size property is null. I could wrap each conversion in its own try/catch, but that would also hide genuinely malformed values. A null check states the one case I mean to handle. I will update the comment above the trim as well, so it says there is one entry per drive that has a Size.

On edge cases: if every drive lacks a Size, the builder stays empty and `TrimEnd('+')` yields an empty string. That matches what the catch path gave before, but now the result comes from the normal path and not from an exception. A Size that is present but not numeric still throws and falls into the catch as it did before, and I am leaving that alone. Because the `using` declarations are scoped to the try block, disposal happens before any catch handler runs. None of the catches touch those objects, so that ordering is fine.

Nothing outside this file has to change for this, since every method signature and return format stays the same. The core-count special case of "SH" for exactly two cores, the summing across sockets, and the per-instance formatting of the other helpers are all untouched.

Tests against WMI depend on the machine, so it is hard to pin this down exactly. A useful test still checks that the disk-size string has no leading or trailing '+' and consists of '+'-joined entries. Ideally it would also run on a machine with an empty card reader and confirm the result is non-empty where it used to be "". Calling each helper many times in a loop without errors is a reasonable smoke check for the disposal work.